Archiving raw logs into a zip and then deleting them can lose data. If copying a log into the archive fails, the error is swallowed, but that log is still deleted afterward. Only logs that were actually copied into the zip in full should be removed.

The archive routine builds a timestamped zip with FileMode.CreateNew and copies each log into an entry inside a try with an empty catch. Once the archive is disposed, it loops over the full `files` collection and deletes each one that still exists. A failed copy, perhaps from a locked file or a read error, is silently skipped. The delete loop never learns of it, so that file's only copy is destroyed. The fix is to collect the paths that finished copying and delete from that list instead of from `files`.

I add a path to the list only after `src.CopyTo(dest)` returns inside the try. A partial copy that throws is therefore never recorded, and a skipped file is simply left on disk for the next run. Deletion still happens after the archive is disposed, so the entries are flushed first. If the zip cannot be created at all, CreateNew throws to the outer catch and nothing is deleted, same as now.

A test should make one log unreadable during archiving and check that it survives while the readable logs are removed.